When the Arkis server keeps answering 401 even though logins succeed, the catalogue client's calls (fetching a user, project info, batch import status, posting import bundles and SIP notices) retry forever and never return. Each call should instead retry at most once after a fresh login and then report failure normally, so callers are never left hanging.

Today each client method, on a non-success response, asks LoginExpiredAndReLoggedIn whether the status was 401 and a fresh login worked, and if so calls itself again. Nothing limits that. A server that accepts logins but rejects every token therefore sends the method into unbounded recursion, as the existing comment on GetAnvändare admits. The same pattern sits in GetProjektInfo, CheckIfBatchIsImported, and probably in PostImportBundle and PostSipCreated too. My fix is an optional isRetry parameter, defaulting to false, on each async interface method. The retry passes true, and the guard skips the re-login when it is set, so the failure path just falls through. I prefer this to a counter field on the client because the state lives with the call and concurrent calls cannot disturb each other. The interface contract and its doc comment need updating to say that callers leave the parameter out. Any other implementers or fakes will need the same signature.

The test should point the fake server at a mode that always rejects tokens, then check that every call comes back within a time limit with its ordinary failure result. GetAnvändare and GetProjektInfo should give null, CheckIfBatchIsImported false, and the two posts an ApiResult whose IsOk is false. The test must reset the flag afterwards so later assertions are not affected.